In the APIRequest class, callApipost builds and sends its own POST request through a private helper it shares with callApi. That duplicates the posting logic that JALVOTOR.PostAPIRequest already provides, so the two POST paths can drift apart. JSON posts from this class should go through that one shared path. Callers must still get a success reply of the form "200_" followed by the body, and the GET behaviour of callApi must stay as it is.

Right now callApi and callApipost both call a private send method. It creates an HttpWebRequest and sets the method. When json is not null, it writes the body as UTF-8 with an application/json content type. Then it reads the reply and returns the status code, an underscore and the body. On failure it returns false with the error body or an exception message. The POST branch is the only reason send takes a method and a json argument, and the only reason the file uses System.Text.

My plan is to make callApipost delegate to JALVOTOR.PostAPIRequest's callApi, passing url, json and the ref response. I could keep send's generic shape and only fix its POST branch, but that still keeps a second POST implementation alongside the shared one. Once POST is gone, send only serves GET. So I fold it back into callApi, drop the method and body handling, and remove the System.Text using.

The caveat is the reply format. Callers here probably split on the underscore to read the status. I don't know that PostAPIRequest returns a status prefix, so on success I add "200_" myself. That means any success it reports shows up as 200, even if the server's real status was a different 2xx. On failure I leave response as PostAPIRequest sets it. The claim that this matches callApi's failure format still needs a look at that class. Tests should pin three things: a successful POST yields "200_" plus the body and returns true, a failed POST returns false without the prefix, and callApi's GET output keeps the real status code.